The receiving (bevételezés) screen's invoice net and gross total fields still rebuild their totals with a WPF-local type. The totals are now shared with other parts of the system, such as the rounding-approval snapshot. The screen should use the shared totals type so everything agrees.

When the user edits the net or gross field, the handler sets the `frissites` guard. It then rebuilds `adatok.SzamlaVegosszegek` as a new `BevetelezesiVegosszegek`, taking the parsed value from the edited box and keeping the other component from the existing totals. The new rounding-approval class stores and compares a `LELTAR.Shared.BevetelezesSzamlaVegosszegek` through `Equals`. So the property on `adatok` is probably typed as the shared type now, and the local construction has to match. I keep the parsing exactly as it is, including the null result when `TryBevetelezesOsszeg` fails. Only the constructed type changes.

I use the fully qualified name rather than relying on `using LELTAR.Shared`. A short name could still clash with a WPF-side type, and it is unclear whether that type still exists. I still need to check that the shared type has value equality, because the approval check in `Egyezik` depends on it. A test should confirm that editing net leaves gross unchanged and the reverse, and that invalid text produces null.